When workflow comments are saved for the current microbiology procedure, they can land on a different procedure of the visit. This happens when several procedures share a test sample. Comments should always go to the procedure actually being edited, so that results and notes stay attached to the right test.

Right now the workflow procedure is found with `currentVisit.Procedures.FirstOrDefault` on `TestSampleId`. A sample is not unique to one procedure. When a visit has two procedures on the same sample, the first match wins, and `GetSelectionKey` comments get written to it even if the user is on the second. Matching on the procedure's own `Id` removes that ambiguity. Keeping the sample key and adding a tie-breaker would still be guessing. If the details list is empty, `currentProcedure` is null and the comparison is against a null id. I need to check that this still matches nothing, so nothing gets written, which is probably the case if `Id` is never null.

While I'm in this file, I'm also changing `ApplyResultItems`. It will hand `InvokeOnUiThread3` a small object holding the items and the owner, instead of a lambda. This matches how the neighbouring UI-thread handlers are being reshaped. It holds the same sequence reference and still runs on the UI thread, so when and how the items are read should not change. A test should cover a visit with two procedures that share a `TestSampleId` and check that comments reach only the selected one. A second test should check that an empty details list writes nothing.